Grids bound to an entity list through the entity source misbehave in two ways. On Mono, when the list resets and its position moves onto the grid's new row, the grid takes this for the user entering the new row and adds an extra blank row. That guard works today only when a row is added. Separately, a row added through the grid's new row, or through the source's Add, is not saved with its link to the list's owner, for example a voucher line's voucher. Both should work: no stray rows, and added rows saved with their owner.

Today the source raises `SatirEkleniyor` only while it passes on an `ItemAdded` notification, and `ZDataGridView.OnUserAddedRow` skips the base call while that flag is set. A reset can move the position onto the new row in the same way, but the flag is false during a reset, so Mono's grid adds a row. Nothing in the guard depends on the kind of change. I will make the flag cover every list notification, and rename it `ListeBildiriliyor` to match. I keep the save-and-restore of the previous value so that nested notifications unwind correctly. The grid then checks the new name.

For the owner link, `OnAddingNew` creates the entity through `Service.CreateEntity` and hands it on, and the row then reaches the entity list through its untyped Add. That Add probably sets the link to the list's owner directly, without recording the change, so the save leaves it out. The list's own `Ekle` sets the link through the property instead. I will do the same from the source, both in `OnAddingNew` and in an override of `Add`. I use the list's `ParentEntity` and `JoinFieldName`. When the entity has no property with that exact name, I retry with "_ID" stripped, since the join field may be the key column while the entity exposes the navigation property. Then I set it through `Service.SetPropertyValue`. I do nothing when the value is not a `BaseEntity`, when there is no list, no parent or no join field, or when neither property name exists.

`Bindable` currently unwraps every `IEntityList` that has a `BindingList` property to its `BindingList`. If the list is itself an `IList`, unwrapping would probably route adds past the list's own handling, so I bind such a list as it is. I still need to check which entity lists implement `IList`.

Tests should cover three things. A reset on Mono must not add a grid row. A row added through the grid's new row must save with its owner link. The same must hold for a row added through the source's `Add`.